Two problems sit in the data-access base class. First, the `SelectAll<L, OT>(db, type)` overload that takes a `Common.StockName` ignores it: the list it returns is not filtered by the requested stock type. Callers who ask for a given type silently get an unfiltered selection. Second, the static type caches that record which types are extendable or uploadable, and which accessor handles them, are read from several threads without any coordination. Under concurrent load this can corrupt a cache or throw a duplicate-key error. Both should work correctly, including when called from many threads.

The `SelectAll<L, OT>(DbManager db, Common.StockName type)` overload builds a new `L` and forwards to the two-argument `SelectAll<L, OT>(db, list)`, so `type` is dropped on the floor. The fix is to forward it to the overload that accepts the list and the type. I should check that this overload really exists with that parameter order, so the call doesn't bind to something unintended.

The rest is concurrency in the static caches. `_uploaders` already follows a double-checked pattern: on a miss it takes `lock (_syncRoot)` and rechecks before adding. But its first `TryGetValue` runs with no lock, and a `Dictionary` read that overlaps a write from another thread is not supported. `_extensionLoader` is worse. It is read, populated through `MapDictionary.AccessorType` and then `Add`-ed with no lock at all. Two threads missing on the same type can both reach `Add`, and the second gets a duplicate-key exception. The extendable and uploadable caches (`_extendable`, `_uploadable`) have the same unguarded fast-path read.

I'll use one approach for `_extensionLoader` and `_uploaders`. The first lookup goes under `_syncRoot` into a local `found`. On a miss, the thread takes `_syncRoot` again and repeats the `TryGetValue` before computing and adding. That way only one thread populates a given key. I considered holding the lock across the whole method, but I don't want `GetExtender`'s accessor instantiation under the lock. So the lock only covers the dictionary operations and the resolution of the accessor type.

The behaviour when no accessor exists must not change. The `InvalidOperationException` is thrown inside the lock before anything is cached, so the lock is released and every later call for that type looks up again and throws again, as before. A null accessor type is still cached for types whose accessor does not implement `ISelectExtendable`. For `_extendable` and `_uploadable` I lock on the dictionary itself around the fast-path read. That only helps if the code that writes those dictionaries locks the same object. I need to check those write paths and make them take `lock (_extendable)` / `lock (_uploadable)` too, or the read lock is meaningless.

One risk: `MapDictionary.AccessorType` now runs while `_syncRoot` is held. If it ever re-enters this class on the same thread, the monitor lets it through. A nested population of the same key would then make the outer `Add` throw, so that path is probably worth a look. Tests should check that the typed `SelectAll` returns only items of the requested type. Many threads calling the extender and uploader lookups for the same uncached type should all get the same result without exceptions. A type with no accessor should still throw on every call.